The app's CoreSettings (auto-logout time and the other core settings) reflect whichever point was current when the container first built them, because they are cached once for its lifetime. When a user logs in to a point that has its own setting value, the app ignores it. Settings should follow the currently logged-in point.

Bootstrapper.BuildContainer registers CoreSettings as SingleInstance, computed from PrincipalHelper.Identity?.Company?.Id ?? 0 at first resolve. In this test, the first resolve happens while no principal is set, so the object is built for point 0. Any later resolve, even after a CompanyPrincipal for a specific point is set, returns that same cached object. A point's own AutoLoggoutTime override is therefore never seen. I'll keep a single cached object, but rebuild it whenever the current point id differs from the one it was built for. Building a fresh CoreSettings on every resolve would also work, but each one reads from the settings service, so caching per point is cheaper. Because the factory now manages the instance itself, I'm registering it as ExternallyOwned.

For the test, I clear the principal first so the initial resolve uses point 0. Then I give one point a custom logout value of 30 through UpdateSetting, set a CompanyPrincipal for that point, and assert that resolving CoreSettings from the same container yields 30. That pins down that a point change is picked up without rebuilding the container.